Some variable names in the AR controller scripts say the wrong thing, which makes the touch and scene-loading code harder to follow. The rotation field called startFingerPos actually holds the per-frame touch movement, not a starting position. The local in LoadMyScenes called sceneloadtime holds the async load handle, not a time. The names should describe what they hold, consistently across the related controllers, with no change in behaviour.

Right now, when exactly one finger moves and arObject is set, the handler copies touch.deltaPosition into startFingerPos. It then rotates the object in world space by the negated x delta about Y and half the z component about Z, all scaled by 0.5. The name suggests a stored start point used to compute a difference later, so a reader might look for where it gets reset, but it never does: it is overwritten with a delta on every Moved phase. In LoadMyScenes, sceneloadtime receives the AsyncOperation from SceneManager.LoadSceneAsync for one of three scene names. It is then polled on isDone until loading finishes, and the default case exits early with yield break. Calling it a time is misleading too.

I'll rename the field to fingerDelta and the local to asyncOperation. The math, the Space.World argument and the switch cases stay as they are. The other controller declares the same startFingerPos field with the same rotation code, so it gets the same rename to keep the two consistent. There, the ShowButtons Java class local named ARrunnerActivity also becomes buttons, because it isn't an activity. The field is private here, but I still need to check that nothing else refers to the old names, including serialized data. No test should see any difference; a manual check that drag-rotation and menu scene loading still behave as before is enough.